Pre-release identifiers in SemanticVersion sometimes compare in the wrong order. A digits-only identifier too large for an int sorts as text, so a larger number can rank below a smaller one. Text such as "-1" or " 1" passes as a number. Precedence should follow the semver rules: only digits make a number, at any length.

Right now CompareIdentifier decides whether an identifier is numeric with int.TryParse and its default number style. That style lets through a leading sign and surrounding whitespace, and it uses the current culture. So "-1" and " 1" count as numeric identifiers, although semver allows only digits. A digits-only identifier longer than int can hold fails to parse and falls back to the ordinal comparison, where "10000000000" sorts below "9999999999". Switching to long would only move the limit. I use BigInteger.TryParse with NumberStyles.None and CultureInfo.InvariantCulture. That accepts digits only, of any length, and compares them by value. Comparing digit strings by length and then ordinally would also work, but it is easier to get wrong.

The ranking of numeric identifiers below alphanumeric ones and the ordinal fallback keep their current code. An empty identifier still fails the parse. Leading zeros such as "01" still parse as numeric; whether they are rejected should be checked where versions are parsed. Tests should cover identifiers beyond int range compared by value. They should also show that "-1" and whitespace-padded digits now count as alphanumeric.